The local variable in Tester.Load is called rptr, a name that says nothing about what it holds and makes the method harder to read. It should have a clear name that matches the type it holds. Behaviour must stay exactly the same.

Load in DorbeRio.Testers.Generic declares a Tester local named rptr and sets it to null. Inside a try it opens an IO with the path and false, and if ioFile.Valid is true it assigns the result of DecryptAndDeserialize<Tester>(). Otherwise it throws an Exception naming ioFile.FileName. Exceptions are caught and their message is written with Console.Write, and then the local is returned. The comment warns that callers get null on any failure. The only problem is the name rptr, which is unclear and does not match the type. I am renaming it to tester in all three places: the declaration, the assignment and the return.

This is a rename and nothing more. The null start value, the Valid check, the thrown message, the catch handling and the return path all stay the same. A local rename cannot change the method's signature or its callers. Other files in this change probably carry similar renames, and each of those still needs a look to confirm it is also local-only. A test should check two things: Load returns a deserialized Tester for a valid file, and it returns null for an invalid or missing path.